Two test fixtures each start a background system program with their own hand-rolled code that reads and throws away its output. The MVC web app test has a private helper, and the Xvfb setup has an inline version that drains only stderr. I want a single shared way to launch such programs quietly so the fixtures stop duplicating this and cannot drift apart.

Today the MVC site test has its own private StartQuiet. It starts the program with UseShellExecute off, redirects both stdout and stderr, sets the working directory, and calls BeginOutputReadLine and BeginErrorReadLine so the pipes keep draining and the server never blocks on a full buffer. The Xvfb launcher repeats the idea inline. It redirects only stderr, attaches an empty ErrorDataReceived handler and begins the error read. Leaving stdout unredirected is harmless, but it is a second copy of the same pattern, and each new fixture would probably grow a third.

I'll move StartQuiet into ProgramRunner as a public static next to the existing launch helpers, and point both callers at it. Xvfb has no working directory, so workDir should be optional and default to null. A null value maps to an empty WorkingDirectory, which keeps the current directory. Adding the stdout redirect for Xvfb is fine because the async read drains it. A good check is that nginx and fastcgi still serve the site, and that Xvfb still gets its socket up.